When a user types a symbol in a symbol lookup box and presses Return at once, the lookup that the last keystroke asked for still fires a moment later. It drops a suggestion list over the box even though the symbol was already accepted. Return should take the typed text as it stands, and no list should appear after it. A stray popup over a trade ticket gets in the way.

Right now each text change in MTSymbolC1TextBox schedules ccv through MTDelayedAction with a 100 ms delay. When ccv runs, it re-reads the text and caret and shows the popup. The only early exits are the lookups-off case and the unfocused case with SuppressInitialTextChanged. OnKeyDown already stamps LastReturnSent when Return goes through, but ccv never checks it. So a lookup asked for just before Return still opens its list afterwards. I'll record when each lookup is asked, at the point the delayed action is scheduled. In ccv I'll bail out when LastReturnSent is later than that time. This is better than cancelling the delayed action, which I can't rely on doing here. It also avoids keying on AcceptsReturn, which probably flips as the Return comes back to the box. A fresh keystroke after Return asks a new lookup with a later stamp, so lookups work normally again after that.

The test needs a shown form and a box with SuppressInitialTextChanged off. Set the text to INITK, invoke OnKeyDown with Return, set AcceptsReturn as the echoed Return would, then call ccv directly. PopupShowing must be false. I'll also check that the popup still finds INITK with Source.Any, so the fix doesn't hide a lookup that is really missing.